The in-game tutorial still reads the old game manager, the old button scripts and the old user-data store, none of which the current battle scene drives. Its steps cannot notice that the player moved, attacked, swapped heroes or jumped, and its progress is not kept where the rest of this game keeps simple settings. Separately, when a player who has already finished the tutorial enters a battle, the tutorial object removes itself but leaves the joystick and the attack, jump and dash buttons disabled, so the hero cannot be controlled. The tutorial should follow the real battle state, store its progress locally, always give the controls back, and let other scripts tell whether a tutorial step is currently on screen.

Today `Start` disables the joystick and the attack, jump and dash buttons. It reads the saved step from `DataUser.instance.GetDataStep(DataUser.STEPTUTORIAL_GAMEPLAY)`, and if that step is at or past `allStepTutorial.Count` it destroys the object and returns. Nothing on that path turns the controls back on, so a returning player who finished the tutorial gets a battle with dead inputs. The completion path in `EndStepTutorial` does re-enable everything before its delayed destroy. The early exit should do the same, so I'll turn the four controls back on before `Destroy` there and correct the comment to match.

The step checks in `Update` all go through `GameManager.instance.gameController`, using `assistJoystick.isMoving`, `buttonAttack.changWeapon`, `buttonAttack.isFireBullet` and `buttonJump.isJump`. The battle now runs on `Gamecontroller`, `Herocontroller` and the `Hero1`/`Hero2` classes, so these flags are probably never set. I'll map each check onto state that the current code does maintain. Step 0 completes when `Gamecontroller.instance._joystick.Direction` is non-zero. For step 2, the old weapon change becomes a hero swap. The swap button bumps `gamecontrol.numberSwaphero` each time it succeeds, so a count above zero is the signal. Firing becomes the hero's `isAttack`, and step 3 reads `isJump` from the same hero. `Herocontroller` exposes `instance` but not these flags, so I test whether the instance is a `Hero1` and cast to `Hero2` otherwise. That assumes these are the only two hero types, which I should confirm against the rest of the project before relying on it.

For persistence I could keep `DataUser`, but the new hero and controller code reads from `DataController`, `GameData` and `PlayerPrefs`. The tutorial step is a single integer that needs no cloud or profile handling, so `PlayerPrefs.GetInt`/`SetInt` with the same step key is the smallest dependency. The write still happens right after `currentTuto++`, so a restart resumes at the next unfinished step. Progress that was saved under the old store probably won't carry over, and a player upgrading may see the tutorial again. I think that is acceptable for a tutorial, but I should verify it.

Other systems need to know when a step is up, for example to hold back pauses or input while the hand hint shows. I'll add a public bool, hidden from the inspector, that `ShowTutorial` sets to true. `EndStepTutorial` clears it on the final step, next to `lockAllButton.SetActive(false)`. On the already-finished path it never becomes true, so its default is correct there. Between intermediate steps it stays true, which is the intent, because `ShowTutorial` runs again straight away. Which scripts should read it still needs a look.

I also depend on `Gamecontroller.instance` and `Herocontroller.instance` being assigned before `Update` runs. The hero's `OnEnable` sets `instance`, but if the tutorial updates before a hero spawns, the step 2 and 3 checks would hit a null reference. I need to check the spawn order, or guard against it.

Tests should cover four cases. First, a saved step equal to the tutorial count: the object is destroyed, all four controls end up enabled, and the flag stays false. Second, on a fresh profile each step advances only on its matching action, and the stored value increments each time. Third, finishing the last step re-enables the controls and clears the flag. Fourth, while a step is visible, the flag reads true.